Several places in the game-state serialization carry casts that do nothing: an int cast on a value that is already an int, a string cast on a string, a Point cast on a freshly built Point, and an extra float or double step before truncating production times. They make the code harder to read and suggest type conversions that are not really happening. Please remove this noise from the production-queue serialization and the player-info parsing without changing any key, any stored value type or the output strings, so the JSON round trip behaves exactly as before.

When writing a unit production, the code sets node["tl"] from the prototype in progress by casting remainingSecPerUnit to float, then to int, then calling ToString. It sets node["ct"] by casting completeTimeFirstUnit to double, then to int. When reading player info back, every entry of the Dictionary<string, object> except "xp" is cast to the type the accessor already returns: (int) on AsInt, (double) on AsDouble, (string) on Value, and (Point) on a new Point. The "xp" entry already has no cast, so the others are only inconsistent with it. They never touch the boxed value that ends up in the dictionary.

No bug is driving this. The casts are clutter, and they imply conversions that do not happen. The same pattern turns up in other spots I am tidying at the same time: the NotificationsManager queue-time sum has the same (int)(float) on remainingSecPerUnit, and the networking header code calls ToString() on strings. So I will treat this as one consistent cleanup.

I could swap the explicit casts for Convert calls or helper methods, but that only moves the noise elsewhere. The accessors already return the right static types. Assigning straight into the dictionary boxes exactly the same int, double, string or Point as before. In each case I simply keep the outermost meaningful operation.

The one place where I need to be careful is the time truncation. If completeTimeFirstUnit is a float or double, going through double before int gives the same result as truncating directly. If remainingSecPerUnit is a float, dropping the float step changes nothing. If it is a double, though, rounding to float first can push a value just below an integer up to that integer before truncation, so the cast removal could shift "tl" by one second in rare cases. NotificationsManager gets the same change to its queue time, so the two should agree with each other afterwards. I still need to check the declared type of remainingSecPerUnit in the time-prototype class to confirm the difference, if any, is negligible. Beyond that, keys, dictionary capacity and the PlayerInfo constructor stay as they are, and the comment about mirroring getPlayerInfoAsJson still holds because no key changes.

A test should round-trip a player through getPlayerInfoAsJson and back. It should check that each dictionary entry keeps its runtime type: int for the numeric fields, double for "sct", string for "ai", "mi", "pn" and "pid", and Point for "m". It should also serialize a unit production with fractional remaining and complete times and check that "tl" and "ct" come out as the truncated integer strings. For "tl", one case should use a value just below a whole number, so any effect from dropping the float step shows up directly.